When the mission three win panel is up, its menu button loads the main menu but leaves the achieved flag set. Because the flag is static, a later visit to mission three starts out showing the win panel. Every button on that panel should clear it.

In MissionThreeWin, TimerClass.achieved is static and survives scene loads. While it is true, OnGUI hides the player, activates the other object and draws the win panel. The retry and next buttons already clear the flag before loading. The menu button, the one using customStyles[6], only enables audio, calls Application.LoadLevel(0) and resets TimerClass.died. That leaves achieved true, so re-entering level 3 from the menu probably goes straight to the win screen. The fix is to set TimerClass.achieved = false in that button's handler, before the load, as the other buttons do. I'm not centralising the reset in a scene-load hook, so the handling stays uniform per button. I'll also reword the comment to say each button clears the flag.

The test that checks the win panel's next button should be extended. It should set achieved, load level 3, click the menu button and assert the flag is false. The related panel tests in the other files also shift around counter resets.